Several data-layer behaviours are unreliable. Statement names can resolve against the wrong assembly's resources, so custom queries are missed or the SDK's own queries aren't found. A failed transaction commit is silently ignored. A transaction that cannot start goes unnoticed. Paged result sets come back in no defined order. A cached trusted connection string survives a change of database or base connection string. The endpoint read methods also run whatever statement name they receive. Failures need to surface, paging must be ordered, caches must stay consistent, and endpoints should run only the SDK's own statements.

Statement lookup is the most involved issue. `GetCustomStatement` first checks one resource source, probably a configured custom assembly. If that finds nothing, it calls `Assembly.GetCallingAssembly()` itself. When the paging reader calls it from inside this class, the "calling assembly" is the SDK, not the consumer who asked for the query. The paging method already receives a `theCallingAssembly` argument, but never passes it on. So I split the function. The existing internal signature becomes a thin wrapper that captures `GetCallingAssembly()` and forwards it. It needs `MethodImplOptions.NoInlining`, because if the JIT inlines it, the captured assembly shifts one frame. A private overload takes the assembly explicitly, and the paging path passes its own argument there. If the caller's assembly has no matching `.Modules.XXX.Queries.name.sql` resource, the lookup then tries the executing assembly, so the SDK's own queries resolve regardless of who called. Only after both fail is `theIsInternalStatement` set to false and the text treated as raw SQL.

Having a reliable `theIsInternalStatement` lets me restrict the two endpoint readers. `ReadEndpointCustomTable` and `ReadEndpointCustomTableWithPaging` currently accept any name and execute whatever text comes back, including raw text. I'll add a small private `IsInternalStatement` check that calls the lookup. It wraps the call in a catch because `Substring(0, 3)` and `Remove(0, 4)` throw on short names, and such names should count as not internal. On refusal, the readers return false with an `ErrorMessage` "Statement non trovato: " plus the name, set `theDataTable` to null, and also set `theRowCount = 0` for the paged variant. This check goes through the wrapper, so the calling assembly is the SDK itself, which is what I want. Resolving against an external caller's resources isn't the intent here.

The transaction handling is simpler. The commit path has `catch {}` and then closes the connection, so a failed commit looks like success. I'll close the connection in the catch and rethrow. In the block that starts a transaction when none is passed, `GetTransaction()` can probably return null. The following code would then run against a null transaction, so I'll throw an `ErrorMessageException` with "Impossibile avviare la transazione" immediately.

For paging, both branches build the outer query with `WHERE SQLLISTROWNUMBER >= @FIRST` but no ordering. SQL Server is free to return the subquery rows in any order, so pages can appear shuffled. Appending `ORDER BY SQLLISTROWNUMBER` to both branches fixes this without touching the row-number logic.

For the connection caches, the database setter and `SetBaseConnectionString` already reset `ourConnectionString`. They do not reset `ourTrustedConnectionString`, so a stale trusted string can outlive a configuration change. Both places should null it as well. The new `[MethodImpl]` attribute also needs a using for `System.Runtime.CompilerServices`.

Tests should pin down several behaviours. A statement embedded only in a consumer assembly resolves when requested through the paging reader. An SDK-embedded statement resolves from any caller. An unknown name or raw SQL sent to either endpoint reader returns false with the message and null outputs. A name shorter than four characters is refused rather than throwing. A paged query returns rows in row-number order. Changing the database invalidates both cached strings. A commit failure propagates with the connection closed.